In the Qual Compare window, the Compound List shows differential compounds in the generic combined compound table. That view cannot show which side of the comparison (reference, sample or both) each compound came from. Users need rows marked or coloured by source so matches and unmatched compounds are visible at a glance.

Right now the Compound List wrapper in the compare view builds a CombinedCompoundTable through its factory lambda. It filters to items whose ItemType is DifferentialCompound and uses the CompoundListPopupMenuTool popup. CombinedCompoundTable is the general table and knows nothing about the reference and sample sides. I could teach it about differential compounds, but that would spread compare-only logic into a table used elsewhere. So I'll swap the factory to a compare-specific CompareCompoundTable and leave the filter, help id, popup menu and PSetParamKey_TableLayout (still KeyCombinedCompoundTableLayout) unchanged.

The differential compound now exposes a CompoundMatchResults string attribute. It holds "R", "S" or "RS" depending on which of m_reference or m_sample is non-null. It is set before the early return, so one-sided compounds still get a value. The new table should colour rows from that string and treat an empty value sensibly. It probably still needs to behave like the combined table for sorting and layout persistence, since the layout key is shared. A test should check that each of the three cases gets the expected attribute value and row treatment.